Several widely used members in the UI code have unreadable underscore-and-x names. These are the helper that gets a widget's on-screen bounds and registers or unregisters theme-change handlers, and the theme color used for normal text. Anyone reading LoadingSpinner, ClickableTextView, the popup and calendar code or the settings toggles has to guess what these calls do. The wanted outcome is that these members carry descriptive names at every call site across the project, and that behaviour is exactly unchanged. This makes the UI code readable and safer to maintain.

Right now LoadingSpinner subscribes to theme changes in its constructor and unsubscribes in Dispose through a nested member of __x_xxx_xx_x_xxxxxxxx_ whose name tells me nothing. ClickableTextView calls the same member to get its screen rectangle before hit-testing a global button press. It also sets TextColor from a theme palette entry with an equally opaque name. Other files hit the same helper for popup placement and bounds checks, and they use the same palette entry for enabled text. Its counterpart serves the greyed-out state. So the helper is clearly a grab-bag of platform-level widget utilities, and the color is plain text. I'll call them NativeUtilities and Text, and the sibling DisabledText.

I'm renaming only the containing names and leaving the inner method names as they are. The hunks to review stay small, and each later rename can be checked on its own. A wrapper or alias would leave two names for one thing, which defeats the purpose. The rename has to land everywhere at once, or the build breaks. That covers the declarations themselves, which probably live elsewhere, plus every reference in the calendar popup, the autocomplete popup, TBIcon's outline stroke and the settings toggles. The wider sweep also renames a few neighbours, such as GetBrainViews, Current, IsMacOS and ClientLogic. Reflection or string-based lookups of these names would not be caught by the compiler, so I still need to search for those.

Since nothing should behave differently, testing is about equivalence. The project has to compile. A spinner created and then disposed should still leave no theme handler behind. ClickableTextView should still fire Clicked only when the press falls inside its screen bounds. Text should keep its color when the theme switches.